The FlexPrinter enums carry many duplicate aliases for the same values. Examples are BOTTOM next to Bottom, HAlignCenter and CENTER next to Center, MIDDLE, Middle and VAlignCenter next to Center, and Special and PageNumber next to the real cell types. Callers mix these spellings freely, which makes reports harder to read. The API should expose one name per value, and all callers should use it.

Right now BordersEdgeFlag defines TopEdge, BottomEdge, LeftEdge and RightEdge as the bit values, plus FourEdge. Top, Bottom, BOTTOM, Left, Right and All are aliases on top of those. HAlignFlag repeats Left, Right and Center under upper-case and HAlign-prefixed names. VAlignFlag maps Middle, MIDDLE and VAlignCenter onto Center. CellType aliases PageNo and PageNumber to PageNoCell, and Special to SpecialCell. The values are identical, so nothing renders differently. The problem is purely that callers such as the tax report facades use HAlignFlag.CENTER, HAlignCenter, BOTTOM and MIDDLE inconsistently.

I keep the short names (Top, Bottom, Left, Right, All, Center) and give the flags their numeric values 1, 2, 4, 8 directly. All stays the OR of the four sides. For CellType I keep the existing PageNoCell and SpecialCell rather than the aliases, so its real members stay put. Removing members breaks the build for every caller that uses one of the removed aliases. That includes the facades, the FlexPrinter tests and probably other files, which still need a look, so I update each usage to the surviving name. The numeric values stay the same, so anything persisted or compared numerically is unaffected. Tests should set SetColumnAlign with Right/Center and CellType.PageNoCell/SpecialCell, and check that output is unchanged.